The schema attributes on the PSP warranty document's Title and body properties use older enum member names that no longer match the schema metadata vocabulary used elsewhere in the ProjDoc documents. The code needs to compile and describe the same schema as before, with a required 85-character title and an optional 5000-character body, so schema generation and validation keep working.

Today the Title getter is tagged with TypeOfData.dtString and SchemaUsage.Required. The warranty body getter uses Recurrance.Optional and TypeOfData.dtEditorText. The sibling documents are moving to a different naming set: type_string, type_XWDateTime, type_xbool, type_enumeration, required, optional and ZeroToOne. So the enums probably define only those names now, and this file would then fail to build. I will switch to the same names: type_string and required for Title, and ZeroToOne and type_string for the body. I keep MaxLength 85 and 5000, the Documentation text and RequiresReview unchanged. These attributes already sit on the getters, which is where the other files are moving theirs, so nothing needs to move here.

The one real judgement is the editor-text type. The vocabulary used in the other files offers no editor-text member, and the rich-edit company info is mapped to type_string. I follow that. The getter and setter still go through ReadEditorText and WriteEditorText, so storage does not change, but the schema no longer marks the body as editor text. A check should confirm that the generated schema has Title as a required attribute with max length 85, and the body as an optional element with max length 5000.